Heroes that can only make ranged attacks do nothing when they stand in the back row behind a melee hero. They should shoot the enemy that the hero in front of them is fighting, just as the other back-row heroes join in. Today an idle player's team loses the clock-out battles it ought to win, including the tutorial battle. That means a player who finishes the tutorial gets the defeat payout, no win credited toward the daily rewards track, and a lower starting gold balance than the game intends.

The battle rules test describes the setup. Hero 1 is melee, hits for 14 and swings at most every 2 seconds against the enemy in front of it. Hero 4 sits behind it, can only attack at range, and hits for 18. Today hero 4 probably never starts an attack, because back-row targeting does not count a ranged-only hero as able to reach that lane. The clock-out match then ends with more of the computer's heroes standing. I'll let the ranged-only hero pick the same target as the front-row hero in its lane. I'd rather do that than give it its own target, since it matches the rule the other back-row heroes already follow.

The battle outcome feeds into the economy. The tutorial battle now ends in a win, which pays more gold and counts as a win in the backend's general data. Every test that starts from the post-tutorial state inherits that. In these blacksmith tests each expected gold figure moves up by the same 30: 10 becomes 40, 410 becomes 440, 560 becomes 590. No blacksmith cost or refund changes. The main screen, store and gameplay tests shift the same way: 510 becomes 540, rewardsWin starts at 1, and the daily rewards refresh shows the first checkmark. I still need to check for other places that hard-code the post-tutorial balance.

The battle rules test should pin three things. Hero 4 must attack between 2 and 5 times in 10 seconds. The front enemy's hp must fall within the range set by both heroes' hit counts. The melee cadence of at least 2 seconds between swings must still hold. The gameplay test should pin that an idle player now wins the clock-out, gains a star and is paid for it.